In the settings list adapter's view-binding code, the local variable holding the description TextView is misspelled as "decriptionView". It should be spelled correctly so the code reads cleanly and searches for "description" find it. Nothing the user sees should change.

The adapter looks up the row's controls by resource id. The description TextView comes from Resource.Id.SettingListItem_Description, but its local is named decriptionView, with the "s" missing. It is then assigned item.Description. The typo does nothing at runtime. It only makes the code harder to read and to search, and it sits next to correctly spelled siblings like subTextView.

I only rename the local to descriptionView and update the one place that sets its Text. The resource id and the layout stay as they are, because they are already spelled right. I still need to check whether the local is used further down in the method, for example in the block that hides optional controls for reused views. If it is, those uses must be renamed too or the build breaks. No other file is involved. Behaviour does not change, so a successful compile is the check that matters, and no new test is needed.